The level-select screen's script, and a few of its neighbours, are hard to read and raise compiler and IDE warnings. Instantiated prefabs are cast to the type they already have, strings are cast to string, and `.gameObject` and `.transform` are called on objects that already are those things. Some locals in `initLevelButtons` are never used. Version checks compare the version enum as a raw integer against 0. I want this noise gone and the version checks written against the named version. Nothing the player sees should change: page positions, button setup and what is hidden per version must all behave exactly as they do now.

Right now `level` creates every popup and effect with `GameObject.Instantiate(Utils.m_instance.load(...)) as GameObject`. That covers the settings, about, tip, play-time, language and ads layers, the tip buttons and items, the language buttons, the level-button effect and the reward effect in `Start`. The sibling scripts do the same with `.gameObject`, `as string` and `ToString() as string`. `Utils.m_instance.load` probably returns a GameObject. The `Instantiate(...).gameObject` in `Iap` suggests it, so the cast is redundant and only produces warnings. Before dropping it I need to confirm the return type. If `load` returns a plain `Object`, the `var effs` and `GameObject obj` assignments would stop compiling or change type, and then `effs.transform` would not exist.

The version checks in `initLevelButtons`, `updateArrow` and `moveL` read `(int)Utils.m_instance.m_version == 0`. The surrounding doc comment already speaks of V_2, so the enum is `CUR_VERSION`. Comparing against `CUR_VERSION.V_1` says what is meant. This only keeps behaviour if V_1 is the member with underlying value 0, so I have to check the enum declaration first. If someone later reorders the members, the named comparison stays correct and the integer one would not. I'll also update the comments that say "version 0" to say V_1, so they match the code.

In `initLevelButtons`, `gapX`, `gapY`, `len` and `con` are declared and never read. They can simply go. Declaring `con` also called `FindChild("data")` every time for nothing. In the V_1 hiding loop, `obj` is already a GameObject, so `obj.gameObject.SetActive(false)` becomes `obj.SetActive(false)`. The `if (obj)` null guard and the range from `data.MAXLevel` to `data.MAXLevel + 12` stay exactly as they are.

`layer_map` is used directly with `FindChild` elsewhere, so it is a Transform. `layer_map.transform.FindChild("data").transform` held in a temporary, then called again through `trans.transform`, collapses to `layer_map.FindChild("data").DOMoveX(...)`. That applies in `Start`, where the zero-duration tween snaps to `m_index * 19.2f`, and in `updatePage`, where it runs over 0.5f. The target and durations stay the same. I'm not switching the start snap to a direct position assignment. The existing comment documents the zero-duration tween as the intended snap, and changing the mechanism is outside a cleanup. I'm also leaving the many repeated `layer_ui.transform.FindChild(...)` lookups alone, because caching them would be a broader refactor.

The related files get the same treatment. In `Iap.updateData`, `FindGameObjectWithTag(tag).gameObject` becomes just the call, and the shop items lose `.gameObject`. In the iOS and Android data classes, the `as string` casts on values that are already strings go. There is one edge to keep in mind. `FindGameObjectWithTag(tag).gameObject` would have thrown if the result were null, but it already sits inside a truthiness check on the same call, so removing `.gameObject` changes nothing there.

Since this is meant to change no behaviour, a check should pin down what might quietly move. The level map must start with "data" at x = `m_index * 19.2` and page over 0.5s on arrow presses. Under V_1, the twelve objects after `MAXLevel` must be hidden and `moveL` and `updateArrow` must keep their V_1 bounds. Under V_2 nothing is hidden. Each popup must still instantiate, parent under `layer_ui` and wire its buttons. A clean compile with fewer warnings is the main signal, and a quick pass through the level screen in both versions confirms the rest.